On the shell page, several view-model values change after the page is bound, but the screen does not follow. After a pull-to-refresh, the product list does not show the fresh set of twenty products, and the refresh spinner keeps spinning. The segmented navigation bar only shows whatever categories existed when the page was built, so it misses entries that load later. The view should stay in step whenever these values change, so that scrolling, refreshing and the category bar behave as a user expects.

Today AllProducts, NavCollection, IsRefreshing, SearchList and IsBusy on the view model are plain auto-properties, so assigning them raises no change notification. The loading code clears AllProducts and then replaces it with a new collection from repo.GetAllProductsAsyc(20). The existing comment already says the view only sees that new instance if it reads the property again. The view stays bound to the old, now-empty collection. Setting IsRefreshing back to false never reaches the RefreshView either, so the spinner keeps spinning. NavCollection and SearchList come from awaited repository calls, so they are probably filled after the page has already read them.

I could copy the results into the existing collections instead of replacing them. But that leaves IsRefreshing and IsBusy untouched, and the List properties do not notify on mutation. So I'll give each of these properties a backing field and raise OnPropertyChanged in its setter. I still need to confirm that the base class provides OnPropertyChanged. The comment about the replaced collection also has to change. The page code-behind copies viewModel.NavCollection into segment items once, in the constructor. It needs to subscribe to PropertyChanged for NavCollection and rebuild the SfSegmentItem list each time. The subscription must be in place before IntializeValues runs, in case values arrive synchronously.

Tests should pin down two things. Repeated threshold hits should give RemainingItemsThreshold of 10, 20, 30 with product counts of 20, 21, 21. Pull-to-refresh after switching segments should show twenty products again and end with IsRefreshing false on the RefreshView. The driver needs a Names helper, and probably search-bar and suggestion accessors as well.